The code-behind for the coated "Before" check report is hard to read. Many local names say nothing about what they hold: ucPaging, scode used for both department and lens number, sPart_no holding a pair value, date1/date2, str, b. There are also needless temporaries, redundant ToString calls on values that are already strings, and an unused local. The sort-column check is named isGridSortExpression, which does not match its purpose or the casing convention. I want the file tidied for readability. Query text, validation messages, sorting and paging must behave exactly as they do now.

This page builds its report SQL by string concatenation. SQLDataString calls dateValidator, then appends getSqlCondition to the base select. getTotalCount does the same with getSqlConditionB. The two condition builders read ddlDepartment, ddllens_NO, txtPair and txtcreate_user. Both name the department and lens-number values "scode" and the pair text "sPart_no", which is a leftover name that misleads anyone reading the filters. The date check parses start and end into date1 and date2. The totals array is called str. Nothing here is wrong at runtime. The problem is purely comprehension, so the work is rename-and-simplify with no change in behaviour.

For names, each filter local gets the name of what it holds: department, lensNo, pair. The date values become startTime and endTime so the comparison (endTime - startTime).TotalHours <= 0 reads naturally. The paging sender variable in UpdatePanel1_AJAXRefresh becomes pagingControl. The totals array becomes totals. The sort guard isGridSortExpression becomes IsSortableColumn, since it checks whether an expression matches a sortable column of gvData. I'll rename it at its one call site in the sort-binding code. It is private, so a project-wide search should confirm there are no other callers, though I expect none.

Several temporaries add nothing. bool b only feeds an if, so the call goes straight into the condition. The condition string in both SQL builders is appended once and can be inlined. getResult can return DBlayer.ExecuteQuery directly. The RowType local in the row-data handler can go into the switch. mfgSQL is already a string, so mfgSQL.ToString() is redundant, and so is e.SortExpression.ToString(). In the column-hiding loop, str is assigned from dt.Columns[i] and never read, so I'll drop it. I'm deliberately not merging the two nearly identical condition builders. They differ in whether the first clause gets "AND" or "WHERE" based on sqlWhere.Length, and folding them together is a structural change beyond this cleanup.

Edge cases are mostly about not changing semantics by accident. The null/empty checks on SelectedValue and Text stay as they are, even though the order looks odd, because reordering is out of scope. The quote stripping with Replace("'", "") stays identical. Inlining getSqlCondition() into the += keeps the evaluation order: the base query is built first, then the condition is computed and appended, and the stor defaulting still happens after that. Removing ToString on e.SortExpression matters only if it were null. In that case ToString would have thrown, and now the null flows into the equality check against gvData.Attributes["SortExpression"], so behaviour can only become more lenient. In practice GridView supplies a value. The "结束时间必须大于开始时间" message stays unchanged.

Nothing outside this class should need changes. The renamed locals are method-scoped, and the renamed method is private. The markup references event handlers like UpdatePanel1_AJAXRefresh and gvData_Sorting, whose names I'm not touching. pagingControl is still only assigned and never read afterwards, just like ucPaging. I'll leave it alone rather than risk altering the type-string dispatch around it.

For verification, a test or manual check should confirm that the generated SQL strings are byte-identical for a fixed set of filter inputs: department, lens number, pair, creator, and empty values. It should also confirm that the end-before-start date case still returns null with the same client message, that sorting only applies ORDER BY for columns IsSortableColumn accepts with ASC or DESC, and that the quantity total still populates the first slot of the returned array.